In the overlay's metric row, each value label is wider than the narrowest gap between columns, so one value can overlap the start of the next column. The value labels should fit inside their columns, with long text ending in an ellipsis, so neighbouring readings stay readable.

AddMetric places each value label at its column's x and gives it a fixed width of 92 px with AutoEllipsis on. The comment above the calls says columns start 88 to 109 px apart. Where two columns are only 88 px apart, a 92 px label reaches 4 px into the next column. AutoEllipsis only trims text to the label's own bounds, so it cannot stop that overlap. The fix is to cap the width at the smallest spacing, 88 px, and update the comment to match.

I could instead work out each label's width from the next column's x. That would give wider columns more room, but it means passing more into AddMetric for little gain. One fixed width is simpler. The cost is that text in wider columns gets an ellipsis a few pixels sooner. A test should check that every value label's right edge is at or before the left edge of the next value label.